The remote-protocol choices in the configuration centre use loose, inconsistent names (PACE55XX, DrueckerDPI, Fluke6270Emulator, CPC, CPCEmulator) that do not match the instrument models users actually connect: PACE 5000/6000, DPI 520, 6270A, and the Mensor CPC 8000, 6000 and 4000. Worse, the CPC entries collapse into a single "CPC" identity, so separate CPC instruments cannot keep separate settings and overwrite each other's saved file. Each protocol should be named after its real model, and each of the three CPC models should keep its own settings and its own saved file.

Today this file maps each RemoteProtocolEnum value to a concrete settings class. The parameterless constructors pass a fixed protocol to RemoteConfigBase: RemoteConfigCPC uses CPC, RemoteConfigDPI uses DrueckerDPI, RemoteConfigFluke6270 uses Fluke6270Emulator and RemoteConfigPace uses PACE55XX. The factory that builds a fresh object sends both CPC and CPCEmulator to a plain new RemoteConfigCPC(), and the existing comment says outright that both come back with ProtocolType set to CPC. The second factory, which reads a model from an NNG message with GetNngModel, groups the same two values the same way.

That collapse is the real defect behind the request. ProtocolType is a string, and the saved file is probably keyed on it, so any CPC variant created through the factory identifies itself as the same protocol and lands in the same file. Renaming the enum alone would not fix that. With three CPC models that share one settings shape but are different instruments, every one of them has to report its own identity.

The enum itself lives in another file and gets new members: RemoteProtocol_PACE5000_6000, RemoteProtocol_DPI520, RemoteProtocol_6270A, and RemoteProtocol_CPC8000, RemoteProtocol_CPC6000 and RemoteProtocol_CPC4000, with CPCEmulator gone. Here I switch every reference over. The parameterless RemoteConfigCPC constructor defaults to CPC6000, and in the create factory the three CPC cases fall through to one branch that builds a RemoteConfigCPC and sets ProtocolType to protocolType.ToString(). That keeps the string format identical to what the base constructor would write, since it is just the enum's own name. The message factory gains the three CPC cases as well. Because it deserialises, ProtocolType there probably comes from the payload rather than from the constructor, but that is worth confirming.

I considered giving RemoteConfigCPC a constructor that takes a RemoteProtocolEnum, as RemoteConfigPace and RemoteConfigDPI already have. That is arguably cleaner, but it widens the class for the sake of one call site. An object initializer in the factory keeps the fix where the decision is made and leaves the class as it is. I also update the summary on RemoteConfigPace so that it names the new default protocol.

Every other use of the old enum names across the project will stop compiling and has to move too: UI pickers, drivers and anything that switches on the protocol. Anything that still writes or compares the old strings, such as "CPC" or "PACE55XX", needs a look as well. Settings already saved under the old names probably will not be found after the rename, so I need to decide whether existing files should be migrated or simply recreated with defaults. The default branch still returns null for values that have no settings class.

A test should call the create factory with each of the three CPC values and check that the result is a RemoteConfigCPC whose ProtocolType equals that value's name, and that the three results differ. It should also check that the PACE, DPI and 6270A values still yield their own classes with the expected defaults: a CR LF terminator for PACE, "dpi" and CR for DPI, and "prefix" for the 6270A. Finally, it should round-trip a CPC4000 model through the message factory and confirm that its ProtocolType is not collapsed back to another model.